Pose reduction no longer builds against the current animation data types. The code still uses older names for the recording settings' per-bone enable flags, the meter position unit, the coordinate-system fields on the retargeter's rotation and bone tracks, and the route from the avatar's pose visualizer to the character rig's bones. Until this is fixed nothing that includes pose reduction compiles. It should compile against the current API and behave as before: refuse clips with every bone disabled, skip disabled humanoid bones, and let high quality fit any bone the rig has.

Pose reduction does three things. It refuses a clip whose recording settings have every bone disabled, and it raises a notification and logs an error when it does. It fills a buffer per frame with a position and rotation for each bone. It copies each bone's rotation order, unit and coordinate system, and its position unit and frame, onto the retargeter's tracks. A helper decides whether a bone is eligible. Humanoid bones below `HumanBodyBones.LastBone` are rejected when their flag is off. At `Quality.High`, a bone qualifies if the character rig has a bone whose `DccName` matches it.

The problem is naming drift, not logic. The per-bone enable array on `RecordingSettings` is probably `HumanBoneFlags` now. The position unit is `PositionUnit.Meter`, which other code already passes to `ConvertUnit`. The retargeter's rotation tracks take `Space`, fed from the rotation's `System`. Its bone tracks take `System`. The rig bones are reached through `PoseVisualizer.DccRig.Connection`. I only rename the member accesses, because every condition, index bound and message should stay exactly as it is.

Some names look similar but do not change. `buffer.EnabledBones` belongs to the buffer, not to the recording settings, so it keeps its name. `position.CoordinateFrame` stays because `PositionVector` still exposes `CoordinateFrame`. The conversion to `CoordinateSystem.Unity` also stays. `Rotation.FromQuaternion` and the rotation unit it is given probably need a quick look, since `RotationUnit.Degree` is becoming `Degrees` elsewhere. I should also confirm that `HumanBoneFlags` is indexed by `HumanBodyBones` the same way the old array was. Otherwise the `boneIndex < LastBone` guard would check the wrong bone.

A test should pin down four things. The project compiles. A clip with all flags false is refused with the same notification. A disabled humanoid bone makes the helper return false, while bones at or beyond `LastBone` skip the flag check. At high quality, a non-humanoid bone present on the rig is accepted, and the retargeter tracks receive the expected unit and system values.